WMI association classes such as CIM_ConnectedTo type their Antecedent and Dependent reference properties as short. WMI returns these references as object path strings, so a short cannot hold them. Querying these associations should give the referenced object paths as text.

Right now CIMConnectedTo keeps antecedent and dependent as short fields and exposes them as short properties. Both properties carry a CIMTYPE qualifier of "ref:CIM_PhysicalConnector". A WMI ref property holds the path of the referenced instance, which is a string. A numeric type cannot represent that value, so mapping a real instance either fails or loses the reference entirely. The same short typing appears on many sibling association classes, including CIMRealizes, CIMDeviceSoftware, CIMAllocatedResource, CIMDocked and Win32ShadowBy. It looks like one copied mistake, not something specific to this class.

I am changing both backing fields and both properties to string and leaving the qualifiers alone. Plain strings are the smallest fix that matches what WMI returns. A richer wrapper for references could come later. I will fix every association class with ref-typed Antecedent/Dependent in the same pass, and any caller that treated these properties as numbers still needs a check. A test should materialise a CIM_ConnectedTo (or a similar association) and assert that Antecedent and Dependent come back as non-empty object path strings.